The Compass knowledge-base identifiers in `Wissensdatenbank` have changed: country, sport and occupation lookups now have new names. The life-application code still uses the old identifiers, so it no longer builds against them. The nationality lookup in particular must search the country knowledge base, as the place-of-residence lookup does. Otherwise applicants' nationalities cannot be resolved to database references. The build is also blocked because `BT_Produkt` probably resolves ambiguously in several files.

The nationality resolution converts `_land` to a text with `BT_EnumToString.Staatsangehoerigkeit` and calls `RufeCompassSuche` with `Wissensdatenbank.Staatsangehoerigkeit`. With several hits it prefers the one whose text matches exactly, otherwise it takes the first. If there is exactly one hit with different text, it searches again with the first four characters and again looks for an exact match. Both calls name the old knowledge base. The other lookups are moving to `Land_DB`, `Sport_DB` and `Berufe_DB`, and the residence lookup switches from `tblckompassID` to `Land_DB`. So the nationality search should also query `Land_DB` in both places. I keep the matching logic and the `setLand` handling exactly as they are, because only the knowledge-base target changes.

Several files in this namespace also gain explicit aliases for `BT_Produkt` or `BT_Elementarprodukt` pointing at `SYRIVO.Net.DM.Bipro.Leben`. This is probably because another imported namespace now exposes a type with the same name. I add the `BT_Produkt` alias here so existing references keep binding to the Leben type, rather than renaming every use. Whether this file actually references `BT_Produkt` still needs a check.

A test should show that both the first search and the four-character retry go to `Land_DB`. It should also show that an exact text hit is still preferred over the first hit, and that a single differing hit still triggers the retry.